Some local names in the test director's ability-stack and widget-depth code are cryptic: a stack object is called `abs`, which reads like an absolute-value call, and loop items are just `e`. Readers of `AddAbilityStack`, the main-ability reset path, and the widget depth helpers have to stop and decode what these names mean. I'd like them renamed to say what they hold, and the doc comment updated to match. This is a readability cleanup only, and nothing about how stacks merge or how widget depths shift should change.

Right now `AddAbilityStack` takes a parameter named `abs`. It walks `abilityStackList`, and if an entry has the same `type` it adds `abs.amount` to that entry and returns early. Otherwise it appends `abs` and calls `UpdateSkillImage`. The method that sets `mainAbility` clears the list, builds a local `abs` with amount 1, appends it, and refreshes the image. `IncreaseWidgetDepth` and `DecreaseWidgetDepth` loop over the child `UIWidget` components with a variable `e` and shift `depth` by 10 either way. The decrease version passes `true` to include inactive children. The logic is fine. The names are the only problem, since `abs` collides in a reader's head with `Math.Abs`.

I'll rename `abs` to `stack` in both places and `e` to `widget`, and fix the summary comment so it names `stack.amount`. I considered longer names such as `abilityStack`, but `stack` is enough next to the `AbilityStack` type. Renaming the parameter of a public method doesn't break positional callers. Anything passing it by name would break, so I should probably search for named arguments elsewhere in the project.

I'm keeping everything else exactly as it is, including the early return that skips `UpdateSkillImage` when stacks merge and the asymmetric `GetComponentsInChildren` arguments. No new test is needed. Existing behaviour should come out identical: merging adds the amount, a new type appends, and depths move by ±10.